A few widget edge cases misbehave. A label with empty text should report a height of 0, but today it does not. A dropdown that opens upward should end where the control starts even when its list height is capped, but today it leaves a gap. A zero-area viewport should keep one texture across frames instead of making new ones. These cases should be fixed and covered by tests.

The label's ComputeHeight lays out chunks and returns max - min over chunk tops. With empty text no chunk updates those trackers, so they probably keep their starting sentinels and the result is nonsense rather than 0. The fix is to return 0 when max < min, and to update the summary to say that no text returns 0. In the dropdown, AttachListWidget keeps temp.y for the list even when dropUp is set and the height is capped by maxListHeight. The position was worked out from the uncapped height, so a capped drop-up list does not end at the control. I want to compute the capped height once, then use -height as y when dropping up and temp.y otherwise. That is simpler than shifting the uncapped position after the fact.

The viewport fix lives in other code that I still need to check. It probably rebuilds its texture whenever the area is zero. The tests should pin three things. First, an empty label returns 0 at width 30. Second, a drop-up list ends where it starts from, with ScreenRect new Rect(100, -76, 200, 200). Third, the viewport's Texture is the same object across two frames after LocalRect becomes new Rect(10, 10, 0, 0).